In the Re Packaging Report, if I generate for a day that has repackaged prescriptions, then generate for a day with none, the report says "Data not found." and hides the list. But Export still writes the earlier day's rows to the export file. That export doesn't match what is on screen and is misleading. After an empty Generate, Export should report that there is nothing to export.

In the RePackingCharges form, when Generate finds no rows it resets Total, hides lblTotalRx, shows "Data not found." and hides dgvNonPaid. It never clears the grid's DataSource, so the previous result stays bound to the hidden grid. The Export handler probably decides whether there is anything to export by looking at the grid's rows or its source, not at whether the grid is visible. It therefore finds the old rows and exports them. The clean fix is to set dgvNonPaid.DataSource to null in that empty branch, next to hiding it. Then the grid's contents match what the user last asked for, and Export's own empty check can show "Record Not Found..!!". Having Export test Visible would patch just one consumer and leave stale data around for anything else that reads the grid, so I prefer clearing the source. I still need to confirm that Export's empty check really looks at row count or DataSource, so that a null source gives the not-found message rather than an exception.

The test should set up one repacked Rx filled today, with an rx_process row plus an rx_Rxother row with IsRePack set. It then opens the report through the menu, generates for today and asserts the grid has rows. Next it sets both date pickers to three years ago, generates, and asserts "Data not found.". Finally it exports and asserts "Record Not Found..!!" is the last message.